The save groups now follow one naming scheme, and the old basic group name no longer fits it. The taisen character record still uses the old name when it loads and clears a party slot. Its "TaisenMember_" slots must stay in the shared common group, where the other taisen screens read them.

TaisenCharaRecordScript switches to SaveManager.SAVE_GROUP_BASIC twice. It does so before reading "TaisenMember_" + memberIndex, and again before saving an empty class name and calling saveExec to clear the slot. SaveManager's groups are being renamed under a common scheme, with names such as SG_COMMON, SG_ITEM and SG_CHARABOX. Other taisen scripts now switch to SG_COMMON before they touch the same "TaisenMember_" keys: TaisenSelectCharaOKButtonScript and TaisenMemberUpdateScript. If this file kept the old name, the project probably would not build. If it pointed at any other group, its slot reads and clears would no longer line up with what the select button writes.

I use the named constant instead of a bare group number. Some other scripts pass raw integers, and their mapping still needs a look. I am leaving the key strings and the load-then-save flow alone. A useful check is to write a slot in the common group and confirm this record reads it back. After clearing, the slot should load as the empty-string default.